Toggling the consumption mode on the sales screen changes stock that it should not touch. When the mode switches, the unbilled lines under the current sale number are deleted, and every goods line ("商品销售") also adds its quantity back to stock. Nothing was taken from stock when those lines were added, so each switch inflates inventory. Switching modes should leave stock exactly as it was.

Unchecking the consumption box should also fully turn the mode off, so no checked state is left behind.

Today, when the mode changes, the handler calls clearOtherInfo with the current sale number. If the grid has rows, that method calls dalsdetail.DeleteByNum. If the delete succeeds, it walks the rows and calls UpdateStockamount for each row whose ItemsNote is "商品销售", passing ItemsCode, SuppName, SaleAmount and 1, which puts the quantity back. That only makes sense if adding a line had lowered stock. As far as I can tell it does not, and the deduction happens at checkout in Frm_Account. I still want to confirm that path, but if it holds, every switch adds phantom stock.

One fix would be to lower stock when a line is added, so the return becomes correct. I'd rather not. Checkout already deducts, so that would deduct twice or force checkout to change. The simpler fix is to stop touching stock in clearOtherInfo and keep the delete. I'll drop the UpdateStockamount call and rewrite both comments so they no longer promise a stock return. A failed delete then changes nothing at all, which is fine. The row loop becomes empty and can be cleaned up later. Separately, the checkbox handler saves "消费" as "0" in its else branch but never resets CheckState, so a stale true survives. I'll clear it there.

In the other form, zdsf, zdzl and zdxz are left empty on new detail rows. Editing a quantity then gives a null commission, so I'll default them to 0, the same as when a sale is opened.

A test should add a goods line, switch modes, and check that stock is unchanged while the detail rows are gone. It should also check that unchecking the box leaves CheckState false.